Two problems need fixing. Password policies set in Local Security Policy do not reach the user accounts unless User Accounts has been opened in the Control Panel first, so a minimum length set beforehand has no effect. In the password and unique-ID panels, Tab always continues from its own position, even after the user clicks a field. It should continue from the field after the one that was clicked.

Today the UserAccountManager sits on the User Accounts control page, so it probably does nothing until that page becomes active. A policy applied before the page is opened never reaches it. I could have the policy code push values into the manager lazily, but it is simpler to put the manager on its own object that is active from scene load. I'll create it with Ui("User Account Manager", null) and keep all the field wiring the same. The test for this should set MinLength right after Play.Start, then open Link User Accounts and check that a short password is refused.

For Tab, both panels add TabToNext with a bare list of fields, so clicking a field leaves its index unchanged. I'll add a shared Kit helper, TabOrder, that builds the TabToNext. It will also give each field a PointerClick EventTrigger that calls SetT(i + 1), so Tab goes on from the field after the clicked one. The lambda must capture a per-iteration copy of the index, not i itself. The set-unique-ID panel should use the same helper. Its test should click UID2, press Tab to reach UID3, then press Tab again and check that it wraps to UID1.